Several tournament figures come out wrong. A clock shown with part of the level already used displays a bogus remaining time. After the clock is set to a given remaining time and then run, it does not carry on from that time. Registering a group that includes someone already registered inflates the registered and remaining counts. Putting a busted player back into play leaves the busted count too high. These numbers drive the display, payouts and average stack, so they need to be correct.

The remaining-time text takes the level minutes, converts them to seconds and subtracts _timerElapsedSeconds cast to int. Despite its name, that field holds milliseconds; the comment in SetClockTimeRemaining says the elapsed level time is set in milliseconds. So the subtraction must divide by 1000 first. In SetClockTimeRemaining, _timeHackTicks is set to now minus secondsRemaining. But the tick reference marks when the level's elapsed time began, so it should go back by the elapsed part, BlindStruct.Minutes * 60 minus secondsRemaining. Then a running clock carries on from the new time instead of jumping. I leave the break branch as it is and only move the shared tick reference.

The group RegisterPlayer sets _groupAdd so the single-player overload skips its own counting. It then adds Playrs.Count to RegisteredPlayerCount and RemainingPlayersCount. Re-registering an existing player does not add them again, so the per-player call probably leaves CompositePlayers unchanged for duplicates, and the group total overcounts. I could pre-filter the group on IsRegistered, but taking CompositePlayers.Count before and after the loop counts what actually changed. The log line still reports Playrs.Count, which I keep. The unbust path restores RemainingPlayersCount but never lowers BustedPlayerCount, so I decrement it alongside.

Tests should cover several cases. Setting 90 seconds should show "01:30". A clock set to 17 seconds and started should reach the fifteen-second warning and pause at 15. Setting 62 seconds on a running clock should fire the one-minute warning while still on level 1. Registering a group that overlaps an already registered player should give exactly three registered players and a $60 pool. Unbusting a player should restore both counts.